In the float-valued spin editor, the regex mask only accepts input that contains a decimal point. A plain whole number like "12" or "7" cannot be entered as a complete value. Whole numbers should be valid input, while the limit on decimal digits set by Decimals stays the same.

When the editor is in float mode, it builds a RegEx mask from _decimals. The mask allows an optional minus sign, then either a single 0 or a digit sequence with no leading zero. After that it requires a literal point followed by zero to _decimals digits. The point is mandatory, so "12" only ever matches a prefix and is never a complete match. A user typing an integer is left with an incomplete mask. The comment even describes the point as required.

The fix I'm choosing is to wrap the point and its digit group in an optional group. I'm not adding a separate integer alternative, because that would duplicate the sign and integer parts. The outer parentheses and the {0,_decimals} bound stay as they are. With Decimals = 2, "12.345" is still rejected, and "12." still matches because zero digits are allowed after the point. The comment needs updating to match. A test should anchor the mask and check that "7" fully matches.